When a user or group batch runs an operation with expectedMatchCount set and the search finds nothing, the operation still reports success. This happens for user Update, MoveTo, Rename, Delete, GetGroupMembership and SelectActive, and for group Update, MoveTo and Create. An empty result is treated as "nothing to do" rather than "no match", so a batch that was told to expect at least one entry quietly does nothing. We want an empty search to fail the operation with an expectedMatchCount message, the same way Select already does, so callers can rely on the setting.

Most operations in the user handler open the FindUsers result and guard the work with only `searchResults != null`. A non-null but empty collection passes that guard. The loop then runs zero times, and control never reaches the branch that checks the match count. The group handler's Update and MoveTo have the same null-only guard on `sr`. Group Create already tests `sr.Count > 0`, but it has no else at all, so an empty OU search ends silently there too. Select is the reference: it treats "null or empty" as the no-match path, and these operations should behave the same way.

The smallest consistent fix is to tighten each guard to require a non-null and non-empty result, so the empty case falls through to the no-match path. I could add a separate `Count == 0` check inside each block instead, but that duplicates the no-match handling and keeps two paths for one condition. In the user methods the existing else branches probably already call EvaluateExpectedMatchCount. I still need to confirm that each of the touched methods really has one, because the tighter guard only helps if the fall-through lands somewhere that evaluates the count. Group Create needs an explicit else added that calls EvaluateExpectedMatchCount.

Edge cases follow from the tighter guard. In the methods that set RecordsFoundCount to 0 before searching, an empty result now leaves it at 0 and never creates SearchResult. That is cleaner than the current empty SearchResult. The Update comment about creating the result section lazily currently explains that zero matches leave OperationResult null while SearchResult is empty. Empty results no longer enter the block, so I will reword it to say the section is created with the first updated entry. I will also remove the comments that document the old skip in both files, including the summary on the group UpdateOperation.

A theory test should cover every affected entity and operation pair. It should use a OneLevel search under a scratch OU with a filter that matches nothing, such as (cn=Nobody), and set expectedMatchCount to '*'. It should assert that ReturnStatus is Failed and that ExceptionMessage contains "expectedMatchCount". That locks in the failure for user Update, MoveTo, Rename, Delete, GetGroupMembership and SelectActive, and for group Update, MoveTo and Create.